The game tests still use the short hero codes 1001, 1002 and 1003. The starting save now seeds heroes under longer codes, 1001100, 1002200 and 1003100, and the units under longer codes as well. So the AI battle tests check old hero IDs and no longer match what the game reports. The assertions need to expect the current codes again, so these jobs pass and keep guarding behaviour.

AiBattleJobTests checks two things after an AI match. First, that the server records the used heroes in Me.smode.uh. Second, that after a retry the lobby's UIPanel_DeckMode_AI shows the same deck in myDeck.m_ListHeroTableID. Both checks expect 1001, 1002, 1003. The test setup now gives the player heroes 1001100, 1002200 and 1003100. The hero jobs' start state and the PVP job's enemy deck move to those codes too. So these two checks would compare against codes that no longer exist in the seeded data.

The fix is to change only the expected arrays, keeping their order, to 1001100, 1002200, 1003100. The rest of the test stays as it is: gold, dia, sc, the selected_code 9150101 and the result-screen flow. I keep the array types as they are, int for uh and long for the deck list, so the assertion overloads still resolve. Order matters here because Assert.Equal on sequences compares position by position. I am assuming the deck slots keep their order. It is worth a look at whether other tests in the project still use the bare short codes.